Local variable names in the BRATEZA wrapper are inconsistent and sometimes misleading. The record enumerator's Current getter names its local pointer with the field-style "f" prefix, fRecPtr. Other classes use callerPtr, dummy or OldStr for values that hold a record pointer, a count of unique elements, or an option file name. Names should describe what each value holds and follow one convention, so the code reads clearly.

In the symbol iterator's Current getter, a local IntPtr named fRecPtr receives the record copied by gmdCopySymbolIterator. That pointer is then passed to the constructor of the matching record type: variable, equation, parameter or set. Any other symbol type throws "Invalid operation". The "f" prefix is what this code uses for fields, such as fSymbol and fSymIterPtr, so fRecPtr reads as instance state even though it is a fresh local on every read. I rename it to recPtr. The same name fits the record pointers in the parameter and set add loops that are now called callerPtr. In the model-instance code, dummy becomes nrUniqueElements and OldStr becomes OldOptFileName, which is what they actually hold.

This is a pure rename, so the behaviour must not change. Every use of each local has to be updated inside its scope, including the ref arguments. The order of gmdAddRecord before gmdSetLevel and gmdSetElemText stays as it is. The new names probably don't collide with any existing fields or locals, but I still need to check that. No new test is needed. The existing tests on iterating records of each symbol type should still pass, as should adding records from dictionaries and instantiating a model instance.